When two SyncAsync calls overlap and target different databases, the earlier call's reply is written into whichever database the later call named. That happens because the reply is applied using the most recently stored connection string. Each asynchronous reply should be written to the database named by the call that started it, so overlapping syncs don't corrupt or mix data across databases.

Right now Syncronize keeps a single m_connectionString. Sync and SyncAsync overwrite it, and they do so before the connection test, so even a call that fails its test changes it. The UpdateXxx methods and DeleteAllRecords read that field at the moment they run. The completion handler svc_GetDataSyncTableDataCompleted runs later, when the reply arrives. By then another SyncAsync may have replaced the string, and the older reply gets applied to the newer database. The existing comment even admits this.

Threading the connection string through every UpdateXxx method and DeleteAllRecords would be the cleanest fix, but it touches many signatures. The user-state slot is also taken: it must stay the table name, because the handler uses it to identify the reply. Each SyncAsync already builds its own SystemService. So I can subscribe an anonymous delegate that captures the local connectionString, writes it back into m_connectionString, and then calls the existing handler. The handler and the Update methods stay unchanged.

One edge case remains. If two replies are processed on different threads at once, the field could still be swapped mid-apply. Completions are probably raised on a single synchronization context, but that needs a check.

The class and field comments should be updated to match. A test should start two overlapping SyncAsync calls against different databases and confirm each reply lands in its own database.